In the seasonality export of the time-series Excel writer, the generated ICEHistory formulas are wrong when the sheet layout is transposed or the oldest period is on top. Each cell picks its symbol and field by the wrong index, the offset argument is emitted as a quoted value instead of raw formula text, and the newest-period anchor is computed from the wrong dimension. The formulas should reference the right series and offsets in every orientation.

Right now the else branch looks up the symbol with Aligner.GetFieldsSymbolName(colIndex) and the field with FieldHeaderList[colIndex], and the comment admits it does this whatever the orientation. When IsTransposed is true, the columns run over SeasonalityBuilder.DetailCount rather than the seasons, so colIndex no longer identifies the season. I'll switch both lookups to seasonIndex, which is already the orientation-aware index. The offset also goes through AppendParam. I expect that quotes or escapes it, but offsetFormat is formula text, so it needs AppendRawParam. Symbol, field and aggregation stay on AppendParam. I still need to check what AppendRawParam does exactly.

The anchor has a related bug. topTimelineIndex uses matrix.NRows - 1 when newest is not on top. In a transposed layout NRows is MasterCount, not the timeline length. The timeline is always DetailCount long, so I'll anchor on SeasonalityBuilder.DetailCount - 1. When not transposed, NRows equals DetailCount, so that case keeps the same value. Tests should generate a non-square matrix in all four combinations of IsTransposed and IsNewestOnTop. They should check that each cell names the right symbol and field for its season, that the offset is emitted unquoted, and that the anchor points at the newest period.